The zero-string check (SxxControleChaineAZero) and several date, motive and identifier checks still declare the error parameter of their Validation override as `out`. Other checks, such as the NIR check, already use `ref`. All checks should follow the same by-reference contract so the project builds and errors pass through consistently.

SxxControleChaineAZero overrides Validation with `out RubriqueErreur rubriqueErreur`. That forces the method to assign the error on every path and discards whatever the caller had put there. SxxControleNir already takes the error by `ref`, and the base contract probably now expects `ref` everywhere. So I switch this override to `ref`. The same edit goes into the other overrides, which are nested in other check classes. With `ref`, paths that leave the error alone, such as the early pass on a null or empty value, keep the caller's value. I need to confirm that the caller initialises it before the call.

I also drop `using SxxBase;` and write `SxxBase.Action` explicitly, as the NIR check does. That probably avoids a name clash with `Action` from `System` or with types in the project's own namespaces. In the other files, `Action` stays unqualified once the using is gone, so I still need to check which type each of them resolves to. A test should pin down two things. An empty value returns true and leaves a preset error unchanged. A failing value still fills in the error.